Removing a manufacturing order, or saving one, fails because the helper walks the ERP business-object tree in the wrong order, going through OrdensFabrico and then Producao. Both paths must reach the production module's manufacturing orders so that removal and updates actually happen.

Today the remove path sets Confirmada=0 on GPR_OrdemFabrico inside a transaction and then calls EngineERP.BSO.OrdensFabrico.Producao.Remove(strOF). The save path calls EngineERP.BSO.OrdensFabrico.Producao.Actualiza(objBe, strWarningMsg). Both put the module and entity in reverse order. The ERP tree is organized by module first, so the path has to be BSO.Producao.OrdensFabrico. Because EngineERP is probably dynamic, the compiler cannot catch this, and it only fails at runtime. The fix is to swap the two segments in both calls and leave the arguments as they are.

Other helpers are being aligned at the same time: AddSOF_Line argument order, the qualified Enumerados.EnumGPREstadoOF, and the null check on a scalar before FStr. The other BSO paths in this file still need a look for the same mistake. A test should remove an OF and save one against a real engine, and it should confirm that no binder exception occurs and the order is really removed or updated. It should also check that a failing Remove leaves the transaction in a sane state.